The Firebird error handling in this form's database routines no longer builds against the current FirebirdSql.Data.FirebirdClient package. Every catch block walks through the errors carried by an FbException by integer position and shows each one's message in its own box, and that positional access is what breaks. The same pattern elsewhere in the solution is being fixed alongside it. What I want is for this file to compile again while behaving exactly as before: a rollback where one already happens, then one message box per server error, in the order the exception reports them.

Every routine in this form follows one pattern. It opens a transaction, does its work, and catches FbException. Where the code already does so, the catch rolls back the transaction if tr is not null. Then an Int16 counter runs from zero up to exc.Errors.Count, and each step calls MessageBox.Show(exc.Errors[i].Message). One catch also returns null after the messages. That loop appears in close to twenty places, nested at slightly different depths, and every copy is the same.

The compile failure comes from the Errors[i] expression. Count still resolves, so Errors is still a collection. It probably no longer exposes an integer indexer, though, and is likely only an enumerable or a generic collection of FbError. The other projects in the solution hit the same problem with fe.Errors and ex.Errors, which supports that reading. The message text itself is unchanged. Only positional access is gone.

I will keep each loop exactly as it is and change only how an element is fetched, so the call becomes exc.Errors.ElementAt(i).Message. That needs a using System.Linq directive at the top of this file. The other projects spell the call out as System.Linq.Enumerable.ElementAt(...) with no directive. Here the loop repeats about twenty times, so one directive reads better than twenty long qualified calls. The obvious alternative is a foreach over exc.Errors. It would read more cleanly, but it would rewrite every catch block in a file where the only real problem is one expression. Keeping the index loop also keeps this file consistent with the sibling projects, where the loops stay as they are. The Int16 counter, the Count bound, the rollback placement and the return null all remain as they are.

On edge cases: if the collection happens to implement IList<T>, ElementAt goes through the list's indexer. Otherwise it enumerates from the start on every call, which makes the loop quadratic. A Firebird exception carries only a handful of errors, so that cost does not matter. An empty Errors collection still skips the loop, and no message box appears. The order of messages follows enumeration order. That should match the previous index order, but I will check it once against a real multi-error exception. Adding System.Linq brings every LINQ extension into scope for the whole file. I still need to look at whether anything in globaldef or myLib defines an extension method with a clashing name, such as Count or ElementAt, on types this file uses.

Beyond this file, the same replacement is under way in the DbManager code and the AbilityProj code. Any other place in the solution that indexes an FbException's Errors collection will fail in the same way. I need to search the whole solution for "Errors[" rather than trust that the projects I know about are the only ones affected.

A unit test is awkward, because FbException is hard to construct with a chosen set of errors, and the behaviour sits inside MessageBox calls. What matters is that the file compiles against the current client package. Beyond that, a forced server error, such as a constraint violation, should still roll back the transaction and then show each reported error message once, in order, just as before. The routine that returns null after the messages should still return null.